Android SDK version checks across the app compare Build.VERSION.SdkInt against bare integers like 21, 23, 24 and 29. These magic numbers hide which Android release each gate refers to. The checks should name the release they target, with behavior unchanged.

In this control's default branch of the MotionEvent action switch, the code builds an error message for an unhandled action. It includes e.Classification only when the device reports an SDK level of 29 or higher, because that property exists only from API 29. The check compares (int)VERSION.SdkInt against the literal 29, and a trailing comment explains the number. The same bare-integer pattern shows up throughout the Android project, in extensions, views, startup, connectivity and the canvas code. The goal is one consistent, readable form. I'll compare against (int)BuildVersionCodes.Q, whose value is 29, so the threshold stays exactly where it is.

The other files follow the same mapping: 19 becomes Kitkat, 21 Lollipop, 23 M, 24 N, 26 O, 28 P and 29 Q. Each comparison operator stays as it is, including the strict "greater than P" in the thread-violation setup. There is no logic to test here beyond confirming that each enum value equals the literal it replaces.